The command classes depend on an opaque container type, `CommandSettings` from namespace `c`, with unclear methods like `Get` and `A`. They should depend on a clearly named resolver abstraction from the Bootstrap library, so wiring reads plainly and the concrete container can be replaced or faked in tests.

Right now NameLookupCache keeps a `CommandSettings` as its kernel. When no cached SelectionFilterManager matches, it calls `Get<SelectionFilterManager>` with a `TypedArgument<String>` carrying the model name and adds the result to `Types`. MainPlugin, ServiceHandle, SelectionCommand and ContainerPlugin all hold the same type, through calls like `A<T>` and `Get<T>`. Swapping only this class would break the constructor injection that builds it, so every holder moves to `IResolver` together. Plain lookups become `Resolve<T>`, and the parameterised one becomes `ResolveWithParameters` with a `TypedConstructorArgument<String>` in an `IArgument[]`.

I keep the cache logic as it is. The comment already warns that the cache assumes the resolved manager's Name equals the argument, and that otherwise every call adds another entry. That still holds, and whether the new resolver passes the string to the right constructor parameter still needs a look. A test should resolve twice with the same name and check that the second call returns the cached instance and `Types` grows only once.